When a player gets into a tank or helicopter, mouse movement keeps turning the on-foot first-person view while the player is driving. Entering a vehicle should hand look control to the vehicle, on every entry path, including vehicles with a level requirement.

Right now, in VehicleDetector, entering a vehicle the player owns goes through two separate branches. Each one calls vb.EnterVehicle(), sends the SetOnVehicle RPC, sets vb.PlayerInside and disables the CharacterController. Neither branch touches the FPSMouseLook component on the detector's GameObject. That component stays enabled and keeps reading the mouse under the vehicle camera. I'm turning it off after EnterVehicle() in both branches, just before the SetOnVehicle RPC, a few lines above where the controller is already turned off. The first branch also sets teamName, and that stays as it is.

Re-enabling it on exit probably needs a look wherever the controller gets turned back on. Tests should check that FPSMouseLook is disabled after a successful entry for both Tank and Heli, both with and without a LevelRequirement. They should also check that it stays enabled when entry is refused because stealing is off.